The cover-selection code in the character's cover logic is hard to read because several local variables have garbled or misspelled names: `adjacener` for the adjacent cover node, `useageNode` and `age` in the closest-candidate loop, and `useagePosition` and `toUseage` in the cover scoring routine. A reader has to decode what each one holds, which makes the dive and scoring logic harder to review and maintain. Please rename these locals so that each name plainly says what it holds. Behaviour must stay exactly the same: same cover choice, same dive target, same scores.

The dive logic first checks whether the character is in window cover. If so, it takes the node from `m_coverNode.GetAdjacentNode()`, leaves and unclaims the current cover, and dives straight to that node. Otherwise it walks `coverCandidates` and keeps the node whose use position is closest, comparing squared distances against `minDistance`. The scoring function flattens both our position and the node's use position to y = 0. It bails out with -1 when the node lies farther away than a threat, and otherwise sums, for each threat, a weighted dot product scaled by a distance ratio. All of that is fine. The problem is only naming: `adjacener` looks like a typo, `age` is a meaningless fragment, and "useage" is misspelled in several places. Readers stumble over these names in the arithmetic that matters most.

I'll rename throughout each scope: `adjacener` becomes `adjacentNode`, the loop variable becomes `candidate`, and `age` becomes `usePosition`. In the scoring function, `useagePosition` becomes `usePosition` and `toUseage` becomes `toUsePosition`. I follow the existing `GetUsePosition()` method name rather than inventing new vocabulary. That keeps each local obviously tied to the value it came from. I considered also pulling the closest-candidate loop into a helper, but that would go beyond a pure rename and add review risk. So I'll leave the structure alone.

The main hazard is a missed occurrence. The scoring function uses the renamed vectors in the y-flattening, in `coverPosition`, in `coverToThreat`, in the bail-out comparison, and in the final score expression. Each of these must be updated consistently, or the build breaks or, worse, a different variable gets picked up. I should also make sure that `usePosition` in the loop and `usePosition` in the scoring function live in separate methods, so there is no shadowing. The scoring function already has a `coverPosition` local, and `usePosition` does not clash with it. These are all locals, so nothing outside the file should depend on them.

Since the rename is purely lexical, the check is that the code compiles and behaves identically. Existing coverage of cover selection should pass unchanged. One test worth pinning down: with a fixed set of candidates and threats, the chosen cover node and the computed scores stay identical. That includes the -1 bail-out when the use position is farther away than a threat, and the direct dive to the adjacent node from window cover.